The table HUD manager cannot be set up for a table as things stand. Nothing ties it to a table window, its room and whether it serves the replayer. Its table log, reg/fish helper, dynamic-hands flow, PSD cache and per-table collections also do not get sensible values before use. The file also fails to build against the current types: the hand history is no longer a plain string, and the entity lookup sits in a different namespace. It should be possible to create a working manager for any table, even when optional services are not registered.

The manager already relies on TableHwnd, Room, IsReplayer, Log, _regHelper, _tableDynamicHandsFlow, _tablePsdCache, _handFromMessagesProviders and _nicknamesInTableStatsMode throughout its methods. Nothing in this part of the file gives them values, so a caller has no way to build a ready instance. I will add a constructor that takes the table window handle, the room and the replayer flag and sets up everything else. Putting it in the constructor, rather than leaving the setup to callers or lazy getters, keeps each manager usable from the moment it exists. The new HudData and HudViewLogical code reads TableHudManager.Log and passes the manager around, so a null log would quietly fall back to LogSessions.Hud and a null collection would fail far from its cause.

For the dependencies that come from Workflow, I fall back when nothing is registered. IRegHelper falls back to RegHelper_EveryoneFish, which probably treats every player as a fish. TablesPsdCache falls back to a fresh instance. HudViewLogical uses the same null-coalescing pattern for its own TablesPsdCache, so this matches. The log session is named after the window handle, "Table {tableHwnd}", so each table's messages stay apart. I need the Hud.Helpers namespace import, probably for the reg helper types. The dictionary of message-based hand providers per SideSoftware and the table-stats nickname list start empty rather than null.

Two compile fixes come along with this. In the out-of-stakes warning, hand.HH is no longer a string, so I call ToString() before GetStrokes() and log its first line. The TableTitle branch, taken when HHString is blank, stays as it is. The profile lookup by profileId has to go through Model.MultyEntityExtensions instead of the Common one. The global::Common.Workflow call on the next line stays, because there Common means the root namespace.

A test should build a manager with no IRegHelper or TablesPsdCache registered. It should check that Log, the reg helper, the cache, the flow and both collections are non-null, and that the handle, room and replayer flag are kept. A second case is the out-of-stakes path with a non-empty hand history, where the warning should carry the history's first line and not the type name. The other callers that create TableHudManager still need a look to confirm they pass these three arguments.